Code across the project refers to the same account base types under several enum member names: Loan, Loans and btLoans; GL and btGL; btCustomer. This happens in forward booking, charge calculation, daily transactions and the manager view. We want every check to use one descriptive name per base type, so the account validation rules stay readable and consistent.

In bForwardBooking's account validation, two checks decide which base types get special handling. The Select Case on .BaseType applies the dormant-operation rule from dBankParameters to Deposit, Loan, GL and Subsidiary. The later If replaces the loaded VoucherType for Loan, Deposit and GL accounts. Both checks use the short names BaseTypeEnum.Loan and BaseTypeEnum.GL. Other files name the same kinds as Loans, btLoans, btGL and btCustomer, so a reader cannot easily tell whether these are different values. The enum is moving to LoanAccounts, GeneralLedgerAccount and CustomerAccounts, and every reference has to follow.

I only swap the names. The conditions, the Deposit and Subsidiary members, and the branch logic stay the same. One thing needs a look: whether the old members all had the same underlying values as LoanAccounts and GeneralLedgerAccount. If Loan and Loans held different numbers, the behaviour would quietly change. A test should confirm that dormant-account handling and the VoucherType replacement still apply to loan and GL accounts, and that Subsidiary is still covered by the dormant rule.